The two web-request helpers that read a response body into a string never close the reader, so the response stream stays open. After several requests in one session, later calls may stall or fail. Each call should release its response stream once the text is read.

Both helpers copy the response cookies into the cookie collection. Each then builds a StreamReader over the response stream and returns sr.ReadToEnd().Trim(). The second helper takes its encoding from rsp.CharacterSet with quotes stripped. Nothing disposes the reader, so the underlying stream and probably its connection stay alive until the garbage collector runs. HttpWebRequest limits connections per host, so repeated calls in one session can probably end up waiting for a connection that is never returned. I wrap each reader in a using statement whose body is the existing return. That keeps the returned string exactly the same, and the reader is disposed even if ReadToEnd throws. Closing the reader also closes the response stream it wraps.

I leave the cookie handling and the encoding lookup as they are. Whether the response object itself should also be disposed still needs a look. A test should call one helper many more times than the per-host limit against a local stub server. It should check that every call returns the trimmed body and that none of them hangs.